Connectors that derive from the export connector base cannot seal or open objects. Calling the protected SerializeObject or DeserializeToObject helpers on the base never returns, and the process eventually overflows the stack. A connector's export needs these helpers to compress and encrypt state and to read it back, so today any connector that uses them crashes. The helpers should give the same result that the export resources give for the same arguments.

In the connector base, SerializeObject(objectToSerialize, compress, encrypt) and DeserializeToObject(serialized, decompress, decrypt) each call themselves with the same arguments, so they recurse without end. Their doc comments even say so. The real work already lives on the export resources, which the base receives in Initialize and keeps in _baseExportResources. WriteLog probably uses it already. The fix is to have both helpers pass their arguments straight to _baseExportResources. I don't want to reimplement compression and encryption in the base, because a second copy could drift from what the resources produce, and then a sealed string from one side might not open on the other. The comments should also change to say the helpers depend on Initialize having supplied the resources, like WriteLog. If they are called before Initialize, they probably hit a null reference rather than recursing. That failure is at least immediate and has a clear cause.

The existing resources test calls resources.SerializeObject and DeserializeToObject directly, so it never goes through the base. I'll add a small private connector in the test that derives from FpExportConnectorBase, stubs the abstract members, and exposes Seal and Open wrappers around the protected helpers. The test initializes it with the same resources, seals a dictionary, and checks that Open returns "London" for "Town". It keeps the assertion that the resources return null when the sealed text is read with decrypt false. This shows a connector round-trips through the base and produces a sealed form that the resources understand.